The catalogue-edit verdicts and the sales command keys are being brought into line with the naming the other edit screens now use, where a successful edit and an edit with nothing to change are named the same way across domains. The products screen still refers to the old verdict and command names, so it no longer matches the shared vocabulary and will not build once those names go. The screen should keep behaving exactly as it does now: the same success/warning notices, the same reload after a save, and the same fill-down key label.

In ProductsViewModel the outcome of a catalogue edit is read in four places. The notice treats Saved and NothingChanged as success and everything else, such as SkuTaken or StockMoved, as a warning. Only Saved goes on to refresh the grid, the locks and the known keys. Variant generation marks stagedVariantsFailed, joined with |=, when the starter verdict is neither Saved nor NothingChanged. The variant-attribute path builds the new ProductAttribute only on Saved. Separately, VariantsFillDownKey labels its key from SalesCommand.FillDown.

The verdict members are being renamed so the catalogue uses the same pair as the other edits, which is why CreditTermsVerdict now uses Applied and NoChange. Saved maps to Applied and NothingChanged maps to NoChange. The sales commands are also moving to names scoped to the page or screen, such as PageSave and PagePrint, so the fill-down command becomes VariantsFillDown. I will do a straight one-for-one substitution and change no logic. The distinction has to survive exactly. Applied alone still drives the grid refresh and attribute creation. Applied or NoChange still counts as success for the notice and for the staged-variants flag, and the |= still keeps an earlier failed grid save marked failed. I won't collapse the two comparisons into a helper. The call sites read clearly as they are, and keeping them literal makes the rename easy to check.

Other uses of CatalogEditVerdict and SalesCommand, including DescribeOutcome and any tests, probably need the same rename, and I'll rely on the build to find them. The explanatory comments still speak of Saved and NothingChanged and are worth a look. Tests should confirm three things: a NoChange outcome shows an info notice without reloading, an Applied outcome reloads, and a failing starter verdict sets stagedVariantsFailed. They should also check that the fill-down label is unchanged.